The calibration setup view model still describes a calibration with the old vocabulary. A single calibration is saved as "adjustment before test" with a "single calibration" option, and any other calibration as "no adjustments" with a "class" option. The rest of the calibration flow now works in terms of as-found and as-left passes. Saving should record a single calibration as an as-left-only run and every other calibration as starting as found, so the later decision step can add the as-left pass. Range-type flags and the milligram conversion should use the same current names.

Today `Save` maps `IsSingleCalibration` to `UniqueOption.AdjustmentBeforeTest` or `UniqueOption.NoAdjustments`, and sets `CurrentOption` to `Options.SingleCalibration` or `Options.Class`. The range flags compare `InstrumentType` against `RangeType.Single`, `MultipleRange` and `MultipleInterval`. The capability check converts the largest BMC maximum with `WeightUnit.Milligrams`. The error-of-indication, repeatability and eccentricity calculators are moving to `Options.AsLeft` and `WeightUnit.mg`, and `RangeOption.FinestRange` is coming in. The decision view model switches `OptionsPerformed` to `UniqueOption.AsFoundAndAsLeft` when AsLeft is chosen. So this view model has to speak the same language: `RangeType.SingleRange`, `MultiRange` and `MultiInterval`, `WeightUnit.mg`, `UniqueOption.AsLeftOnly` and `AsFoundOnly`, and `Options.AsLeftOnly` and `AsFound`.

I'm changing the meaning, not only the names. A single calibration is adjusted before its one test pass, so it is as-left only. Anything else begins as found. I considered keeping a translation layer that maps the old option names onto the new ones, but that would keep two vocabularies alive. The decision step's restore also depends on what `Save` writes here. The decision view model keeps the prior `OptionsPerformed` before switching to `AsFoundAndAsLeft`, and for any other choice it writes back the value saved by the last AsLeft save. Before any such save, that field holds the type's default, so that default path still needs checking against the new enum. I'll update the comment in `Save` so it states the as-found/as-left rule instead of the old mapping.

One thing needs a look. The calculators rebuild locked tests when `CurrentOption == Options.AsLeft`, but a single calibration now gets `Options.AsLeftOnly`, a different member. So it should probably still generate fresh tests, and I want to confirm that's intended. Tests should pin down four things. `Save` with `IsSingleCalibration` true gives `AsLeftOnly` on both `OptionsPerformed` and `CurrentOption`. With it false, they are `AsFoundOnly` and `Options.AsFound`. Each `RangeType` sets exactly one of the three range flags. `IsDeviceGreaterThanBestMeasurementCapability` still compares correctly after converting from mg.